When saving or updating a user's pool predictions, the screen creates an HTTP client for each request and never releases it. If anything in the save flow throws, the error is swallowed silently and the user gets no feedback; the predictions just don't save. The HTTP resources should be released after each request. On Android and iOS, a failure should show the user an apology asking them to try again later instead of doing nothing.

There are two save paths: the first posts the predictions to `uri`, and a later branch posts with the `updatePoolsMachine` flag. Both build a `new HttpClient()`, post a `FormUrlEncodedContent` payload and read the response body into `poolsSave` with `.Result`. Neither client is ever disposed. The whole routine sits in a try whose catch is empty, so a network failure or a bad response vanishes without a trace. I'll wrap each client in a `using` block that covers building the content, `PostAsync` and reading the body. I'll keep `poolsSave` declared outside the block so the existing `!poolsSave.Equals("1")` check after it still works. A shared static client would be the more idiomatic choice, but it would change the file's structure more than this small fix needs. I'll leave the blocking `.Result` call as it is for now.

For the catch, the file already tells the user about failed saves by calling `DependencyService.Get<IMessage>().LongAlert` separately for `Device.OS == TargetPlatform.Android` and for iOS. I'll follow that same form with the message "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde". The catch stays untyped, so every exception shows the same alert. To test this, force `PostAsync` to throw, for example with no network, and check that the alert appears on each platform. Also check that a successful save still returns "1" and takes the same path as before.